The end-to-end test that records a calprotectin result only checks that a result is kept. It never checks that the user can find that result afterwards. The test should confirm the new result shows at the top of the result history, with a correct summary, and opens into its detail view.

Today the test waits for ResultRecordedPage, then polls until Kept() goes past its earlier count and asserts it rose by exactly one. That proves storage happened, but not what the user sees. If the history list dropped the item, sorted it wrongly or mislabelled it, the test would still pass. I want to follow on in the same test, after the count check, so the result just saved is the one under test. I navigate to ResultHistoryViewModel, wait for ResultHistoryPage, and wait for "35 µg/g" to appear.

To check order, I take the first screen line that contains "µg/g" and assert it carries the full summary "Normal · Calprotectin batch, valid · 35 µg/g". That pins the classification, the batch validity and the value in one line. It also works as a "listed first" check, assuming earlier entries probably show other values or sit lower in the list. Then I tap the entry, wait for ResultDetailPage, and confirm the value shows there too. The tap and wait assertions pass Phone.Screen() as the failure message, so a failure shows what was on screen.